Coalescent genotype simulation currently applies only the "K_IAM" and "IAM" mutation models. A history that asks for the stepwise mutation model ("SSM") gets no mutations at all, so every locus ends up with a single allele and the results are meaningless. Simulations under both the migration and the isolation history should honour "SSM" the same way they honour the other two models.

In CGenotypesCoalescent, each locus builds a CGeneTree from the migration or isolation history. It then compares MutationModel against the exact strings "K_IAM" and "IAM" and calls MutateK_IAM or MutateIAM with u. Any other value falls through both checks. RenumberTreeTips then counts alleles on an unmutated tree, so "SSM" silently produces monomorphic data. The fix is one more exact-match check in each of the two loops, calling the gene tree's stepwise mutation routine with the same rate. I need to confirm MutateSSM exists on CGeneTree with that signature. I am keeping the existing pattern of independent If statements rather than switching to a Select Case. That keeps the change small, and the comment now says "no mutation step" because there are three options.

The match is still exact and case-sensitive. Unknown names still apply nothing, which the comment documents. The history readers probably need a look to confirm they store "SSM" verbatim in MutationModel. A test should simulate under both histories with "SSM" and a nonzero u, and check that loci can have more than one allele. It should also check that K_IAM and IAM behave as before.